In the touchline view model, the field that holds the selected scrip code and the backing delegate for the static property-changed event have unreadable names. They are hard to search for, discuss or review. Give both clear, descriptive names across the touchline code, including partial-class files that use the field. Behaviour must not change.

Two identifiers need clearer names. One is the static long field that caches the scrip code of the selected row. It is set from value.Scriptcode0 in the selection setter, just before the global SelectedTouchLineScripID is updated, and another touchline file reads it when calling CommonFunctions.openInfo. The other is the private static EventHandler<PropertyChangedEventArgs> that backs the StaticPropertyChanged event and that NotifyStaticPropertyChanged invokes with a null sender. I'll call them selectedScripCode and _staticPropertyChanged. Only the private backing names change. The public event keeps its name and its EventHandler<PropertyChangedEventArgs> type, because WPF's static binding looks the event up by that name and signature, and the doc comment warns about exactly that.

The field is declared in one partial file and used in others, so the declaration and every use have to be renamed together or the build breaks. The build is my check for missed references. Other unclear names like 싈쌞 and 싈슨 stay as they are for now to keep this change small. For a test, I want selecting a row to still pass its Scriptcode0 to openInfo, and a static property change to still raise StaticPropertyChanged with a null sender.